Saving or sharing a collage made from a design does not report anything to the content server, so the server's view count for that design never changes. Trending is meant to reflect designs people actually turn into collages, so each such save should count exactly one view. Collages made from the user's own photos should count no design.

Right now ShareAndSaveBase renders the collage through the exporter and adds it to RecentCollagesStorage with the selected template's DesignSourceAssetContainerName. It also logs the collage state to analytics. Nothing tells the server that a design was used. This base serves both save and share, so reporting here covers both. I could instead count when a design is tapped in the trending list, but that would count designs the user only browsed. Counting after the save has finished is closer to the meaning of a view. So I call environment.TrendingDesignViewModel.UpdateTrendingCount() after the analytics log, and note the new behaviour in the class summary.

The edge case is a collage built from the user's own photos, which has no design behind it. I still need to check that UpdateTrendingCount does nothing when no design is selected. A test should open design 201 from the trending list, save it, and expect its server view count to go up by exactly one. It should then save a collage from the user's own photos and expect the total of all view counts to stay the same.